The scene builder for the flight scene gives the Weather component an empty list of high-quality-only objects. With no haze object in the world, the weather code has nothing to switch on or off with graphic quality. Tests cannot reach or check the haze either. The flight world should have a haze object that weather controls at high quality, and the scene should expose it.

Right now the flight scene sets up the world with Cirrus, GraphicQuality, InitiateLayerMasks and Weather. Weather's highQualityOnly is set to an empty array, so whatever that code does with high-quality-only objects, it does nothing in this scene. The scene probably calls for a haze object here, since that is the kind of detail meant to show only at high quality. A test that checks haze visibility against quality or weather has nothing to look at.

I'll create a "Haze" object under f.world and put it in highQualityOnly. I'll also keep a reference in a new haze field on FlightScene so tests can get at it. That is better than searching by name, and it follows the existing fields such as forest. Weather is added after GraphicQuality.cirrus is assigned, so the order stays as it is. A test should build the flight scene, change graphic quality, and check that f.haze turns active or inactive with it. Whether Weather touches the array only at start or again on each quality change still needs a look.